The recompiled ARM9 function files refer to LibRecomp.ARM9.Recomp through many different aliases. This one uses OP, and others use Re, Rude and LR. Several files also declare aliases that nothing uses, such as the Stores aliases, or a Recomp alias sitting beside a static import. Reading across files is confusing, and grepping for calls into the recompiler runtime misses most of them. The files should name the runtime class the same way everywhere, as Recomp, and drop alias declarations that do nothing. Generated behaviour, timing and control flow must stay exactly as they are.

In this file the runtime helper class LibRecomp.ARM9.Recomp is imported under the alias OP. Every entry note, block note, event-handling call, resume test, active-call push and pop, jump-error throw, indirect jump and tail jump goes through OP. The file also declares a Stores alias. In the lines I have, stores go through Write32 from the static Memory import and never through that alias, so it looks unused, and I should confirm that across the rest of the file before dropping it. Each sibling file picked its own short name for the same class, so OP.TakePendingResume here is Re.TakePendingResume in one file and Rude.TakePendingResume in another.

The problem is not a bug but inconsistency. Someone searching for "Recomp.PushActiveCall" to audit the call and unwind protocol finds only part of the sites. Comparing two functions side by side also means translating aliases in your head. The class's real name is the obvious name to settle on, because at least one file already uses using Recomp = LibRecomp.ARM9.Recomp.

I considered two other ways. One is using static LibRecomp.ARM9.Recomp, which some files already have, so calls become bare NoteEntry(...) and PushActiveCall(...). That makes the calls harder to pick out from local helpers and does not help grepping. The other is fully qualifying every call, which is noisy in files this dense. An alias named Recomp keeps calls short and searchable. Files that already rely on the static import keep it. Where such a file also carries a redundant alias like LR that nothing uses, I drop the alias.

The rename here is mechanical: the using line changes, and every OP. prefix becomes Recomp. at every call site in FUN_020297A4, FUN_020297B8 and FUN_02029854. Labels, addresses, cycle accounting, the jump-error range checks and the CPSR writes all stay as they are. Two things need a look. First, nothing else in the namespace must already be called Recomp in a way that would clash with the alias, such as a nested type or a static member in Funcs. Second, the one file that has both a Recomp alias and ARM = LibRecomp.ARM9 must not actually reference Recomp; if it does, removing its alias breaks it. Deleting an alias that turns out to be used gives a compile error, not a silent change, so the compiler will catch any mistake there.

The other files get the same treatment. Re becomes Recomp in the FUN_0200ACA8 file. Rude becomes Recomp in the FUN_020077F4 file, including the LookupFunc call. The unused S and Stores2 aliases for Stores go, and so do the redundant LR and Recomp aliases where a static import or nothing covers them. There are more files I haven't opened yet, and I will sweep them for any remaining alias of LibRecomp.ARM9.Recomp under other names.

For verification, the key property is that the build's output is semantically unchanged. The whole solution must compile with no unused-using warnings left for these aliases. The existing recompiled-function tests or trace comparisons should give identical cycle counts and register state. A cheap guard would be a check that flags any using alias targeting LibRecomp.ARM9.Recomp under a name other than Recomp, so the drift does not come back.